The app leaks GDI+ resources while it renders text onto the picture box and builds the print image. Every redraw leaves behind an unused blank bitmap, an undisposed Graphics object and a cloned background bitmap. With repeated use, memory and GDI handle counts grow until the program slows or fails. Rendering should stop accumulating these resources.

In the render routine, bbb is always allocated as a fresh Bitmap the size of pictureBox1. When pictureBox1.Image is not null, bbb is then simply replaced by cgazou, so the new bitmap is dropped without being freed. The Graphics g made from bbb is never disposed, even though the fonts f and f2 are. In the print-preparation code, haikei is cloned only to be handed to DrawImage, and that clone is never freed. Its Graphics is also left open.

I'm keeping the existing allocate-then-replace shape. I dispose the blank bitmap just before it is reassigned to cgazou rather than restructuring the branch, which keeps the change small and matches the same pattern elsewhere. The clone is unnecessary because DrawImage only reads its source, so I pass haikei directly. One caveat is that bbb may end up being cgazou itself, so bbb must not be disposed after it is assigned to pictureBox1.Image. The same fixes need applying to the sibling rendering and printing routines. A test should check that repeated redraws keep GDI handle counts stable and produce identical output.